When the server sends an empty friend list or an empty message list, the client never refreshes that UI, so stale entries stay on screen. Separately, every parsed friend entry reports a present as available regardless of what the server sent. Empty lists should refresh and present state should match the server.

Today the friend-list and message-list parsers set s_friendListUpdate and s_messageListUpdate only when bNewFriend is true. bNewFriend is set inside the per-entry loop, so when count is zero it stays false. The UI then never learns the list emptied and keeps showing the old entries. The smallest fix is to also raise the update flag when count == 0. I prefer that to always setting the flag, because an unchanged non-empty list should not trigger a needless refresh.

In the per-entry parse around line 383, isPresent is read from cmd_[index++] and then overwritten with 1. That looks like a leftover override. Dropping it keeps the byte the server actually sent and leaves index advancing exactly as before, so presentNum and isDemand still line up. A test should feed an empty list and expect the flag set, and feed an entry with isPresent 0 and expect 0 after parsing.